When a flight segment's schedule is updated to a new destination, the check that compares departure and arrival times in UTC converts the new arrival time using the segment's old arrival airport. If the two airports are in different time zones, the arrival can be wrongly judged earlier or later than departure. The check should use the new destination's time zone.

Right now, once both updated times exist and the arrival differs from arrivalDateTime, the code looks up depPlace from segment.DepartureCode and arrPlace from segment.ArrivalCode. It then converts each local time to UTC and compares them, presumably to push the arrival forward when it falls before departure. As the existing comment says, ArrivalCode has not yet been changed to the new destination at this point. So updatedArrivalTime, which is local to the new leg's destination, gets converted with the previous arrival airport's offset. When those zones differ, the comparison is off by the difference between them.

The fix is to resolve arrPlace from flightSegment.DestinationLocation.LocationCode and keep segment.DepartureCode for departure. I'd rather not reorder the code so ArrivalCode is assigned earlier, because that assignment probably has other effects. The comment has to be reworded too. A test should update a segment to a destination in a far zone where the local arrival clock time looks earlier than departure but is later in UTC, and assert the arrival is not shifted.